When saving a user report runs into a SQL Server error, the save path can crash with a NullReferenceException. This happens when the statement object was never created. In that case the user never sees the localized database-save error message, and the error never reaches the log. All three save routines in the user reports code should report SQL failures cleanly, whether or not the statement exists.

Each of the three save routines catches System.Data.SqlClient.SqlException. The handler first calls stmt.Close(), then logs through FentaTo.Log.Logs.Log, shows the DbSaveError/SqlError message box, and returns false. If the exception is thrown before stmt is assigned, for example while opening the connection or building the statement, stmt is probably still null. Close() then throws a NullReferenceException from inside the catch block. That new exception hides the original SQL error, skips the logging and the message, and escapes the method instead of returning false.

The smallest fix is to close stmt only when it is non-null and leave the rest of the handler as it is. I'm keeping the change local rather than moving cleanup into a finally block or a using statement. That would change the structure of three fairly long methods, and other code may depend on the current flow. The same guard has to go in all three handlers, since they share the pattern. A test should force a SqlException before the statement is created in each routine. It should check that the method returns false, that the error is logged and the message is shown, and that no NullReferenceException comes out.